Outlined text shows up wrong in the text dump of the last repaint. An outline draws extra copies of each label a pixel or two around it, in every direction. Copies offset up or down can land on a line of their own, so one label prints twice or on the wrong line. The dump of the meter and the Run Review should show each label exactly once, at its real position.

Right now Screen takes every non-blank label from Drawn and sorts them by Rect.center.y. It starts a line at the first label and takes each following label whose center is less than 4f below it. Only then does it drop copies, and only within that line: same text, x within 4f. That works for shadows offset sideways. Outline copies also sit above and below the label, though. A copy two pixels up can land at the end of a band that the label two pixels below it falls just outside of. The duplicate then survives on a separate line, since deduplication never looks across lines.

So I'll drop the copies before grouping, comparing text and both x and y within 4f. I'll walk Drawn from the end, because the label itself is drawn after its outline copies. Keeping the first match from the back keeps the real label's rect rather than an offset copy's, which keeps line grouping and left-to-right ordering true. After that, each line only needs sorting by x. The trade-off is that two genuinely separate labels with the same text within 4f of each other would merge, which seems unlikely in practice. A test should pin down that an outlined label appears once, on one line, with its neighbours in order.